The placeholder missions that pad the mission list to 24 entries get Ids 20 to 24. Id 20 is already taken by the last real mission, so two missions share an Id. Filler Ids should carry on after the last real mission's Id so that every Id is unique.

Today the filler loop takes its starting Id from Config.AllMissions.Count after the 19 real missions are added. The existing comment says this yields 20 to 24. Because Id 3 is skipped in the real list, the Count runs one behind the real Ids. The last real mission already holds Id 20, so the first filler reuses it. Any lookup by Id can then hit the wrong mission.

My fix is to seed lastMission from the Id of the last entry in AllMissions instead of from the Count. Fillers then take 21 to 25. I could renumber the real missions to close the gap at 3, but that would shift Ids that other code or saved progress may depend on. The padding still stops at 24 entries, so anything sized from AllMissions.Count, such as tabStar, is unaffected. I should still check whether any code assumes the highest Id equals 24 or that Id equals index plus one.

A test should check that all Ids in AllMissions are distinct and that the list still holds 24 entries.